A save shrine that has a save cutscene saves the game as soon as it is used, before the cutscene has played. Its glow is also meant to fade out and then bring up the main title, but the glow does not clearly fade. And once the shrine is done, the player is only let go if something calls his state back by hand. The save should land only after the cutscene ends. The glow should fade out over its time, and the main title should follow. The player should be freed on his own. A shrine test should cover all of this.

Today SaveShrine plays onSaveCutscene, but it calls InteractCallback right away, so the save is written while the cutscene is still starting. The glow half flips glowMatFade with Forward or Reverse. A coroutine then waits glowMatFade._time and raises MainTitle. FadeMaterialFloat has no per-frame step that moves a playing fade, so the float probably never changes. Player.Interact also calls InteractCallback whenever this.interactable differs from the shrine, which is a second path to an early save. In the existing test the player is only freed because it calls player.state.StateCallback() itself.

I will give CutsceneController a Play overload that calls back once the cutscene has stopped, and the shrine will save from there. Without a cutscene it still saves at once. For the glow I will not flip direction. I will fade from the material's current value to startValue or endValue, depending on _reverse, over time, and raise MainTitle when that fade ends. I will also give FadeMaterialFloat a proper Update for fades played the normal way. The player's empty state gets an Update, called each frame, that runs StateCallback once and clears it. Player.Interact must skip its own callback while _ignorePhysics is set, since the cutscene holds the player and the shrine calls back later.

The shrine test has to build a real cutscene. The player needs an Animator, InteractionHandler, ThirdPersonCameraController and CinematicSideOffset. The scene needs an InventoryManager, a UI_HUD with TransparentGroup and CanvasGroup, a WeatherManager, and a CameraEffectsManager with GlobalFog. The cutscene needs a FullscreenFade, time of 2, lookAt on the shrine and the player. The cutscene probably touches most of these; I will trim any that turn out unneeded. The glow material starts with _Glow at 1, and time is 0.5.

The test should pin down timing. After pressing interact and one second of play, _Glow has reached 0 and MainTitle has fired, but there are no save files. After 1.5 more seconds there is exactly one save, named ManualSaveFileName plus SaveFileExtension. The player is then no longer god and has no interactable, without the test calling StateCallback by hand. A separate test should check the new Update: a glow played forward on enable is partway at half its time, then sits at endValue and turns itself off.